The image-handling code reaches its unmanaged buffers in a way that is hard to read. It casts short and byte pointers to nint, adds hand-computed byte offsets (offset*2 for 16-bit data) and casts the result back to a pointer. There are also redundant numeric casts, such as (double) before a value that is already promoted and (int) on the dcam_wait timeout. I want the same buffer access written plainly, with element indexing and ordinary pointer arithmetic. The saved and displayed images must stay byte-for-byte identical, and reviewers should not have to check byte math by hand.

Today the 16-bit path does its RGB channel swap one element at a time. It reads pShtImage with *((short*)((nint)pShtImage + offset*2)), and the neighbouring elements use (offset+1)*2 and (offset+2)*2. It writes to pShtBlockTmp the same way. The 8-bit path does the same through pByteImage and p8bits, just without the *2. The 16-to-8 conversion reads each source sample as *((short*)((nint)pShtImage + DataSrc*2)), and the strip writer passes (IntPtr)((nint)pShtImage + BitOfs*2) to AddStrip. All of this is correct, but each site repeats the element size by hand. A mistake like writing *2 on a byte buffer or leaving it off on a short buffer would compile silently.

The root issue is that the code throws away the pointer's element type and then rebuilds it. pShtImage is already a short*, so pShtImage[offset] reads exactly the element at byte offset offset*2. pShtImage + BitOfs advances by BitOfs shorts, which is the same address as the nint sum with BitOfs*2. For the byte buffers the scale factor is 1, so indexing is a direct translation. C# accepts a long index on a pointer, so offset, BMPSrc and DataSrc can stay long with no change to their declarations. The only cast I keep is the one to IntPtr for AddStrip, because that parameter takes an IntPtr.

I considered wrapping the buffers in Span<T> or copying them through Marshal.Copy instead. Both would change how memory is touched in these hot loops and would bring in length arguments that could go wrong. Plain pointer indexing keeps the same unsafe loops and the same iteration order. It only removes the hand-written address arithmetic, so the result is easy to check against what is there now.

The numeric casts get the same treatment. In the textBox35 computation, (nScanStart - 31) * 0.1 is already a double, so l_stepX is promoted by the addition anyway. In dImageBitRange, Math.Max(nImgMax-nImgMin, 1)/255.0 divides by a double literal, so the leading (double) adds nothing and the floor of 1 still guards the division. The (int) on time in the dcam_wait call is probably redundant because time is likely already an int. I still need to confirm its declared type, since it must not be a floating value that would now fail to convert. The neighbouring files get the matching cleanup: the double cast through IntPtr on GlobalLock and AllocCoTaskMem results becomes a direct pointer cast, because IntPtr converts explicitly to a pointer on its own.

The edge cases I care about are the pointer element types and the offset widths. pShtBlockTmp must be a short* and p8bits must be a byte* wherever I index them, or the scaling silently changes. I need to check that in the declarations. The offsets are computed as i*3L or in long, so nothing narrows. On a 64-bit build, pointer plus long gives the same address the nint sum did. The last partial strip, when nMod > 0, uses the same BitOfs formula, so it needs the same treatment as the full strips.

For testing, I want identical output before and after. That means a 16-bit colour image whose saved buffer shows the first and third channels swapped, and an 8-bit colour image with the same swap. It also means a monochrome image expanded to three equal bytes per pixel, and a 16-bit image scaled to 8 bits, including a flat image where the range floor of 1 applies. Finally, I want a slide long enough to produce both full strips and a remainder strip, to confirm that each strip starts at the same address it does now.